Signing in fails for a user whose password contains a double quote or a backslash. It also goes wrong when the server cannot be reached. Such users must be able to sign in. If the server is down, the app should show the connection error, stay on the login page, and not crash.

The sign-in request probably puts the password into its body as raw text. A `"` would end the string early, and a `\` would start an escape, so the server never sees the real password. Removing those characters or refusing them would lock out existing users. The right fix is to encode the value as proper JSON, escaping the backslash before the quote. I still need to check whether other requests build their bodies the same way. When the connection fails, the exception probably escapes the tap handler. The login page needs to catch it and show it instead.

I am adding two tests. The first sets "ContactTmsPass" for 王建国 to a value containing both characters, signs in with it, and expects `Home`. The second needs a `StopServer` helper on `TestApp`. It signs in with the server stopped and expects an alert that starts with "提示\n" and names 127.0.0.1. After answering "确认", the top page must still be `Login`, with no crashes recorded.